The "select output folder" dialog and the "output each" dialog each carry their own copy of the same folder logic. Both list the folders under the configured output path. Both check the typed folder name, create the folder if it is missing, and set the shared output settings (Shift_JIS encoding, version and extension flags). Because the copies are separate, a fix to one can miss the other, and the two have already drifted slightly. I want both dialogs to behave the same way for listing, validating and creating folders, with one place to maintain. Each dialog's own PDF choice should stay as it is.

Today frmOutFolderSelect does two things when it becomes visible. It shows My.Settings.OutPath in lblOutPath, then clears cmbFolder's items and text and refills the list with the names of the directories under OutPath. In btnOK_Click it trims the combo text. If the text is not empty, it runs CheckFileName with lblFolder.Text as the item name. On failure it shows the message, focuses the combo and exits. Otherwise it appends the name to OutPath and creates the directory if it does not exist. After that it sets encOut to shift_jis and copies OutCsvFileVersion and FileNameWithExt into bolOutPgVersion and bolOutExtention. frmOutEach has nearly the same code in its Load and OK handlers. The one difference is in Load, where frmOutEach does not clear cmbFolder.Text. That difference is exactly the kind of drift I want to stop.

I'll lift the two pieces into Friend Shared members on frmOutFolderSelect. ListOutFolders takes the label and the combo. DecideOutFolder takes the owning form (for the message box title), the combo and the item name, and returns the chosen path, or "" when the name is rejected. Each caller keeps the parts that really differ: bolPdfConvert (False here, chkPdf.Enabled AndAlso chkPdf.Checked in frmOutEach) and which variable receives the path (strOutSubFolderPath versus strEachSubFolderPath). I considered a common base form, but that would touch the designer files and inheritance for two small routines. A module next to CheckFileName is also reasonable. Keeping the helpers on the folder-select form groups them with the dialog that owns the concept. Passing the controls in, rather than reading instance fields, lets a Shared member serve both forms.

There are edge cases to handle. The empty string is the "stop" signal, so an empty folder name must still come back as OutPath and not as "". That holds as long as OutPath itself is not empty, which the settings probably guarantee. I'll still check how an unset OutPath behaves today. Exceptions from GetDirectories or CreateDirectory are not caught inside the helpers. They reach each caller's existing Try/Catch and show ex.Message under that form's title, as before. Assigning the output settings only after validation succeeds keeps the current order, so a rejected name leaves encOut and the flags untouched. frmOutEach will now also clear cmbFolder.Text on Load. That is probably harmless, since the combo text is normally empty when the form first loads, but I'll check the designer for a default value.

Outside this file, frmOutEach must call frmOutFolderSelect.ListOutFolders in its Load and frmOutFolderSelect.DecideOutFolder in btnOK_Click. I still need to look for any other form with the same copied block. encOut, bolOutPgVersion, bolOutExtention and CheckFileName must be reachable from a Shared member. They are probably module-level, but I'll confirm.

Tests should cover both dialogs. An invalid name shows CheckFileName's message titled with that form's text, puts focus back on the combo, creates no folder and leaves the target path variable unset. An empty name resolves to OutPath. A new name creates the folder under OutPath, and an existing one is reused. The encoding and flags are set after success. The combo lists exactly the subfolder names under OutPath. frmOutEach still derives bolPdfConvert from chkPdf, and the select dialog still forces it to False.